The admin client reports its software version to the device service when it connects, but it keeps its own copy of the version string, separate from the shared connection manager's copy. Every release means bumping both, and if one is missed the admin client connects with the wrong version. The version should be defined once and used by both.

Right now AdminDisplayManagerInfo has a private CURRENT_SOFTWARE_VERSION set to "9.15.2.0729" and passes it, along with Environment.MachineName, to mServiceInterface.Connect. DeviceServiceConnectionManager in GuiShared.ServiceInterface holds an identical private constant. The values match today, but nothing keeps them in step. The admin client's copy goes stale as soon as someone updates only the shared one.

I'll make the manager's constant public and have the admin connect path use DeviceServiceConnectionManager.CURRENT_SOFTWARE_VERSION, then drop the local constant. I could move the version into a separate class or read it from the assembly, but the manager already owns it and this is the smallest step. Because it is a const, its value gets compiled into whatever references it, so the admin client has to be rebuilt when the version changes. I should also grep for any other copies of this string that still need pointing at the shared constant. A test should check that the admin Connect call sends the same version string the manager uses.